The S3 tools in the library manager (Check S3 Vault, reading a remote S3 directory, the Thumbs.db check and Manage Thumbs.db Files) list the vault bucket, or whatever bucket the settings name. But the rename and delete actions on those lists work on the media bucket and list it again afterwards. So the list shows one bucket while the actions change another, and the refreshed view jumps between them. The tools should list the same bucket their actions change. Vault downloads must keep working, and the bucket and service-address settings should no longer be needed.

Right now `GetVaultConnection` builds an `AWSConnection` for "playdesignervault" in USEast1. It then overrides the bucket and service URL from `S3.bucketName` and `S3.serviceURL` whenever those appSettings are not empty. Every S3 tool uses it: `CheckS3Vault_Click`, the remote-path prompt, `ReadVaultThumbs` (which fills `_S3Dictionary`) and `ManageThumbsDBFiles_Click`. The list views these open allow rename and delete, and those act on the media bucket and re-list it. So the bucket shown and the bucket changed are not the same. An override in the settings only adds a third possibility.

I'll give the S3 tools a connection fixed to "example-media-bucket" in USEast1, named for what it is rather than "vault". I could keep the settings override and point its default at the media bucket. But then a configured bucket could pull the listing away from where rename and delete act, which is exactly the mismatch I want to remove. So `S3_BucketName` and `S3_ServiceURL` go away, and the `S3` class keeps only the access and secret keys. Its summary should say the buckets are named where they are used.

Some things have to change with this. The vault download path for `ServerType.S3` in the other file also calls `GetVaultConnection`. It must keep reaching "playdesignervault", so it builds its own connection with that bucket and USEast1. It currently makes the `AmazonS3Client` from `access.Config`. That config probably depends on the service URL that is going away, so I'll build the client from `access.Region`, and that needs a look. The Thumbs.db message should say "bucket" instead of "vault". The dialog title can stay. Other code reading `S3.bucketName` or `S3.serviceURL` would break, so I need to search for it. Installs that set those keys will find them silently ignored.

`_S3Dictionary` is refilled every time the Thumbs.db check runs, and by Manage Thumbs.db Files only when it is empty. After this change it can only ever come from the media bucket, so no stale vault entries carry over within a run. A test should check several things. Each tool passes a connection with BucketName "example-media-bucket" and region USEast1. This holds even when S3_BucketName or S3_ServiceURL is present in appSettings. A vault download still targets "playdesignervault". After a rename or delete from one of these lists, the refreshed list shows the same bucket as before.